Two problems in account handling. An account loaded through its current customer, with no account id of its own, reports message number 100 even when the load succeeds. Locking or otherwise saving an account also writes customer records for a current or primary customer that was never loaded, which leaves extra customer rows. Afterwards a successful load should report no error, and the account should keep exactly one customer through whom it loads.

Right now the load path calls IsValidAccountId to decide whether to fall back to currentCustomer.AccountId. As its own comment says, that check sets messageNumber 100 and the message text as a side effect, and a successful load never clears them. So any caller who checks MessageNumber after loading by customer sees a false error. I only need a plain test for accountId == 0 to pick the fallback. One difference: any non-zero value now skips the fallback, even one that IsValidAccountId would have rejected. I should look at what that check accepted before relying on it. In the save routine, currentCustomer and primaryCustomer are saved unconditionally. A customer object that was never populated gets persisted as a new row. Guarding each Save with Loaded stops that. I still need to confirm that Loaded is set for customers built up during enrolment, so real new customers are still saved. The MessageNumber checks after each save then read the unsaved customer's message, which should be zero.

A test should enrol and fill an account, load it, Lock it, and expect MessageNumber 0 with exactly one customer row for the account. It should then load a fresh account through CurrentCustomer.AccountId and expect that to succeed without message 100.